The main window keeps its NFC notification engine in a field whose name is misspelled: it reads "nofity" instead of "notify". The same typo carries over into the two event handlers that the window wires to that engine's OpenURL and StartResult events. Anyone reading or searching the code for "notify" misses these members, and the typo spreads whenever someone copies the name. I want the field and its handlers spelled correctly and consistently throughout the window. The window's behaviour must not change: tag handling, enabling the antenna and shutdown should all work exactly as they do now.

At present MainWindow holds a URLNotify instance in the private field _nofity. The constructor subscribes _nofity_OpenURL and _nofity_StartResult to that engine's events. It also sets _nofity.AdapterEnabled from the AntennaEnabled setting, chained together with the checkbox and the tray menu item. The tray menu's CheckedChanged handler assigns AdapterEnabled again. Current_Exit calls _nofity.Stop(). The only problem is the spelling. Nothing about how the window behaves is wrong.

This is a pure rename, so I want to touch every use inside the window and nothing else. The field declaration changes, along with its uses in the constructor, in mnuExit_CheckedChanged and in Current_Exit. The two handler method names change, and so do the event subscriptions that refer to them. Each handler keeps its signature: (string manufacturer, string url) for OpenURL and (int lRes) for StartResult. Both are private to this class, so no outside caller should break. Still, I should search the whole project for "_nofity" in case a XAML file or another partial part of MainWindow refers to these names. Nothing else in the project changes, so any such reference would no longer compile and would have to be fixed by hand. I leave the URLNotify type and its event names alone, because they are already spelled correctly. The mnuExit_CheckedChanged handler is oddly named, since it handles the enable item and not exit. Renaming it is outside the scope of this fix, so I keep it as it is.

I choose renaming over adding an alias property or keeping the old names next to the new ones. An alias would keep the misspelling alive, and these members are private, so there is nothing to stay compatible with.

A test only needs to confirm that the build succeeds and that the behaviour is unchanged. Touching a tag should still reach the OpenURL handler. Toggling the tray menu item should still update the checkbox and the adapter state. Exiting should still stop the engine.